Across the UI drawing code, the line height is reached through GameClient under two names: RowHeight in some places and an unclear name, OBABFLNHEAO, in others. The background-off flag is also read under an unclear name, NOFGABEALIF. In the background select panel, a row's text is placed with one name and its bonus/tip text with the other, so a reader cannot tell whether the two share a line. The comments explain the layout arithmetic in terms of the unclear name. These references should all use the readable names, RowHeight and IsBackgroundOff, and the drawing output should stay exactly the same.

The panel's drawing code now mixes two spellings for the row pitch. In the entry list, the text goes at PAHOKNEOHEN + i * GameClient.RowHeight, but the call to OPDJJCMGHAC for the same entry passes PAHOKNEOHEN + i * GameClient.OBABFLNHEAO. The header offset, the child-line pitch of (OBABFLNHEAO - 2) * (j + 1), and the TextureFrame14.DrawTop position use OBABFLNHEAO as well. The frame is gated on !GameClient.NOFGABEALIF && !GameClient.IsLowGraphics. Because the readable name sits right beside the unclear one, a reader has to stop and ask whether they differ.

Other parts of the same panel, and ItemListWindow, already use RowHeight in some spots, such as the TextureFrame16.DrawTile y offset, and OBABFLNHEAO in others. The intent is plainly "the row height". The comments confirm it. They work through numbers like "20 gives 30, 15 gives 22" for the header and "child 0 at y + 18, child 1 at y + 36", which only make sense if this value is the per-row line height. I will treat RowHeight and IsBackgroundOff as the names to use. I would still check in GameClient that the old names point to the same members, or are being renamed to them, before I trust that the output stays the same.

I will replace each use instead of adding an alias property that forwards to the old name. An alias would keep two names in use, which is the confusion I am trying to remove. I also leave the arithmetic alone. The other partial files of this panel show oddities, such as `/ 1`, `* 7 / 7`, `/ 6` and different child pitches, but changing them would alter layout and does not belong in a rename. In this file the header advance stays RowHeight + RowHeight / 2, the child pitch stays RowHeight - 2, and the DrawTop expression keeps its shape with only the name changed. I will update the comments to say RowHeight, so the worked examples still read correctly.

The rename has to cover every reference, or the build breaks or the old name lingers. That means the other partial files of BackgroundSelectPanel, where DrawScrollArrows, DrawScrollFrame, the frame-gating conditions and the DrawChatTip y use the old names. It also means ItemListWindow, which uses OBABFLNHEAO in its entry layout. That file also uses MCIFCDMAIHL and FJDEJLKIEEJ, and those appear to be moving to ChatTabs and ButtonHeight in the same sweep. A project-wide search for each old name should come back empty afterwards.

A test should fix the layout. For a known row height, such as 20, the header should advance by 30. Child line j should be drawn at y + 18 * (j + 1). For each entry, the row text and the bonus/tip text should get the same y. Frame icons should be drawn only when neither the background-off flag nor low graphics is set. Comparing draw calls before and after on a recorded canvas would show that nothing moved.